The achievement screen's list-building code allocates arrays that are never used. For the congratulation item and for each achievement row, it creates fixed-size arrays for buttons, maxi buttons and sprite texts, then immediately replaces each one with the result of GetComponentsInChildren. The fixed sizes suggest the arrays hold a set number of children, which they do not, and every row produces throwaway allocations. I want these declarations cleaned up so each array comes only from the component lookup. Behaviour must stay exactly the same, and the same tidy-up should apply to the matching pattern in the other scripts.

In the setup that fills listItem, each array is declared with new and a fixed length. These are but0 with 2, maxi with 2, but with 3 and text with 3. On the next line the variable is reassigned to the array that GetComponentsInChildren returns, which is a fresh array sized to whatever children the prefab actually has. The first allocation is never read. It adds garbage once per achievement row, and the literal lengths are misleading: a reader might think they cap or guarantee the count, when the later indexing (maxi[0], but[2], text[0], text[1]) depends only on the instantiated prefab's hierarchy.

The fix is to declare and initialize each variable in one statement from GetComponentsInChildren. Guarding the indexing with length checks is also possible, but it would change behaviour on malformed prefabs, and this is meant to be a pure cleanup. The same redundant pattern appears in the wolf script, where cld is allocated with 2 before the lookup, and in the killer object script, where iceChildren is pre-sized before being reassigned. I am changing those in the same pass. In the killer object script iceChildren appears to be a reused variable rather than a local, so there I only drop the pre-allocation line and leave the assignment.

Nothing observable should change. The arrays the code actually uses were always the lookup results, so any index that would have been out of range before is still out of range now. For example, but0's loop bound comes from but0.Length, which was already the returned length. A useful check is to open the achievement screen with a mix of unlocked and locked entries. Then confirm the alternating alpha on but[2] (0.7 versus 0.55), the text size of 25 on text[0], and the unlocked frame via gotoAndStop all still appear as before. In the wolf and ice paths, the collider sizing and Hide calls on index 1 should behave the same.